The screening step records its outcome in uiResultStatus as the bare numbers 1, 2 and 3, and the log builder switches on those same literals. The status codes should have readable names at both places, so the producer and consumer cannot drift apart and the code is easier to follow.

Right now the step sets uiResultStatus to 1 when the serial number is found in the screening list, 2 when the list exists but the serial does not match, and 3 when the file cannot be found. The switch that builds the screening log only handles case 1, which appends "Serial number found in screening list." The meaning of these numbers lives only in my head and in the nearby branches. I will define named constants for the three states and use them in both the assignments and the switch case. That makes it a pure rename: behaviour does not change. Constants fit better than an enum because the field is probably typed as a uint, and an enum would force changes to its type or casts at each use.

The values have to stay 1, 2 and 3 in case anything else reads uiResultStatus numerically. I still need to check that across the project. The constants also need to be compile-time const values so they can be used as switch case labels. The rslt and ErrCodeOption handling stay as they are. That includes the comment warning that the appended "80" has to keep the code at four hex digits. A test should confirm that each path still produces the same status value and the same log text as before.